The session tests need a quick way to open two kinds of scene. One is a user's scene in Laura's room with a bare client standing in as the facilitator. The other is the facilitator's scene in a one-bonus session, with a bare client for each user and every one of them already listed. Without this, each test repeats the same setup. Clicks also need to let the scene settle a little longer before a test checks what it shows.

Today the Harness has Login, StartSession and UserLogin. A test that wants a running session has to give Laura a bonus through Server.Give, start the session with the "Usar 1 bonos" button, create a Bare per user and wait until each name shows. A user-side test has to build a Harness without the facilitator login, make a Bare for Laura and call UserLogin. The new SessionTests repeat both setups many times, so I'll add two static factories on Harness. User returns the Bare facilitator through an out parameter. Session takes the user names as params and waits with Until until every "name:" shows on screen. These belong as static factories rather than instance helpers because the Harness constructor flag has to differ between the two cases.

Click currently runs a single Frame after Host.Click. A button that changes the screen may need one more frame before its result is drawn, so I'll make it Frame(2). Type goes through Click, so it gets the extra frame too. A test should check that Session lists every user passed in and that User lands in the room showing "Observador".